Many source files in the Drone2Map add-in import namespaces they never use. In this file these include raster data source view models and dockpane UI controls (Camera, Georef). The stray imports add noise and suggest false dependencies between layers. They should be cleaned up without changing behaviour.

This file imports ArcGIS.Desktop.Drone2Map.DataSourcesRaster.ViewModel, UI.DockpaneControls, UI.DockpaneControls.Camera and UI.DockpaneControls.Georef alongside the namespaces it relies on, such as Camera.Model, Logging and Properties. As far as I can tell, none of the types from those four namespaces are referenced here. That makes a non-UI file look coupled to dockpane controls and view models. I prefer dropping the directives over suppressing the unused-using diagnostic, because suppression would hide the same clutter elsewhere. The same cleanup goes through many other files.

The main risk is an import that is needed only indirectly. That could be an extension method, or a type name that also exists in a kept namespace. In the second case, importing both namespaces already makes the name ambiguous, and C# reports that as a compile error, so removing one namespace cannot silently change which type the name binds to. I need to check both cases for each file rather than trust the IDE hint alone. The test is a clean build with no new errors or ambiguity warnings and unchanged runtime behaviour.